Sorting DicomDate values today puts them in reverse order: the latest date comes first. Anything that sorts with the standard comparison expects ascending order, oldest first. DicomDate should compare like DateTime does, so that ordinary sorts list dates from early to late.

DicomDate.CompareTo(object) takes the other object's dateTime and calls aDateTime.CompareTo(this.dateTime). That puts the operands the wrong way round. When this instance is earlier, the result is positive, so Array.Sort and every other consumer of IComparable orders the dates backwards. The doc comment matches the inverted behaviour, since it says a result below zero means the other object is earlier. I'll call this.dateTime.CompareTo(aDateTime) so the sign follows the usual convention. I'll also rewrite the returns documentation to state that a result below zero means this instance is earlier. I'm keeping the ArgumentException for objects that aren't DicomDate as it is.

Callers that depend on the reversed order will see a flipped result, so those probably need a look, and so do any typed comparison or relational operators. A test should sort unordered dates and assert ascending order. One of those dates should be a leap day next to the following day, and another should be in a different century.